When a log-in fails because the client cannot reach the server, the client shows the connection error and drops back to the login screen. Nothing brings it back once the network returns, so the user has to notice and log in again by hand. We want the client to wait for the network after such a failure, with the login button offering "Stop", and to log in again by itself when connectivity returns. When the connection is lost during a session, the network buttons should be disabled until the server answers again. Both behaviours need a test.

The connection helper handles a failed log-in in three steps. It posts ConnErrorWindow unless enableError is set. It posts LogoutSucceeded. Then it stops, so the client sits on the login screen. MainForm already holds a connectivity monitor in its connManager field, and that monitor receives SENS ConnectionMade and ConnectionLost. It can only log in again if the UI is in the waiting-for-connection state, and a network failure never puts it there. So when the error carries TYPE_ERROR.NET_CONN, I post SetWaitingConnectionState after LogoutSucceeded. On the first successful log-in I post ThrowWaitingConnectionState, so that a log-in made by the monitor leaves that state cleanly. I limit the waiting state to NET_CONN errors because a wrong password or another server-side refusal would only fail again on every network event.

To test this I need a server that is out of reach without actually stopping it. The session helper gets a Pause method that sends -STOP or -CONT to the server process, which probably only works where a kill command exists. The test registers "zoe" and pauses the server just before a try/finally so it is always resumed. It logs in, closes the ConnectionErrorForm dialog, and waits until btnLogin reads "Stop".

Once the server is resumed, calling ConnectionMade on the monitor should land the form in DISPLAY_MODE.Main with the network toolbar button enabled. Calling ConnectionLost should disable that button, and it should come back on its own once the server answers. The fields are private, so I reach connManager, btnLogin and tlbBtnNetwork through reflection and read them on the UI thread. The test ends with a log-out.